In the designer, the payload editor control replaces its own DataContext with a hard-coded sample view model. That hides whatever DataContext the host supplies. The control also still pulls in caching, hotkey and hint-modeling namespaces it no longer needs. The control should leave its DataContext to its host and be ready to work with the observable downloads and view model it now uses.

Today the constructor builds the downloader from the GetWebRequest method group, so an EditorResources value assigned after construction still applies to every later download. Then, when DesignerProperties.GetIsInDesignMode is true, the constructor sets DataContext to StaticSampleData().EditorViewModel. A control that writes its own DataContext overrides anything its host binds. That sample object is probably built for the editor's old view model shape and not for the new payload view model with its observable signals. I could update the sample data to match, but the control would still own a DataContext it should not own. So I drop the assignment and let the host, or probably design-time data in XAML, supply it.

The downloads now hand back IObservable values, so the file needs System.Reactive, System.Reactive.Linq and System.Reactive.Subjects. The Cache, Hotkeys and HintModeling imports can go. I still need to check whether StaticSampleData is used anywhere else, and whether the XAML or other code leans on the design-time DataContext. A test should pin down two things: constructing the control leaves DataContext unset, and a download uses the request factory that is current at the time it runs.